Several job test classes (result screen, shops, store, ads) share their helpers through a separate static holder, so every test has to write `Play.click(...)` or `Play.signedIn(...)`. The shop tests also keep their own `press` helper for buttons they already hold. The wanted outcome is that tests call these shared steps directly as ordinary test-base helpers, with one consistent way to press a button.

Right now the summary test file defines an internal static class `Play` with `signedIn(diamonds)`, `click(name)` and `featuredSong`. The shop, store and ad tests reach into it with a `Play.` prefix. The ball shop tests also keep a private `press(GameObject)` that asserts the button is active in the hierarchy and then invokes `onClick`. It makes more sense to move these helpers onto the common `GameTest` base, next to `boot`, `find` and `runUntil`, so every test calls them unqualified. I would rather do that than leave the static holder in one test file and add `using static` everywhere, which would keep the odd ownership in place.

Moving them means that `click` needs a second form taking a GameObject, which keeps `press`'s check that the button is shown. `signedIn` probably takes two numbers, since callers now pass (150, 150), (10, 10) and (0, 0). In this file only the prefix drops. The result screen restarts and the free-diamond flows have to behave as before.